In the password-reset handler that takes an email address, the result of the user lookup is a DataSet, but the variable holding it is named `dt`, which by common convention suggests a DataTable. Every access then reads as `dt.Tables[0].Rows[i]`, which looks odd and makes readers stop to check what the object really is. The name should match the type so the block reads plainly. Nothing else should change: the lookup query, the template placeholders, the password update, the email sending and the messages returned must all behave exactly as they do now.

The current block runs when `uno` contains an "@" after the first character. It calls `GetDrList1` on `B_Users` with a column list and a `cEmail` filter built from `uno` (single quotes doubled) and stores the returned DataSet in a variable called `dt`. If the set has at least one table, it loops over the rows of the first table. For each row it generates a six-letter password, fills the cached template with `cName`, `cUsername`, the new password, the email and a short date from `dUpdateTime` (empty when that field is empty), and calls `Update1` with the row's `iUid` and the hashed password before building the mail. Otherwise it sets "no email!". At the end it disposes the set.

The only problem is the name. `dt` is the usual shorthand for a DataTable, yet the object is a DataSet, which is why every access has to go through `.Tables[0]`. Someone skimming the code could easily think `dt.Tables` is a mistake, or mix it up with a real table variable if one is added later. Renaming it to `ds` matches the declared type and the common convention. I could instead pull `Tables[0]` into its own local DataTable and keep `dt` for that, which would also shorten the row accesses. But that changes the structure and the `Tables.Count` guard has to stay where it is, so I keep this to a plain rename and leave any restructuring for another time.

Every use has to follow the rename. That means the declaration, the `Tables.Count` check, the loop bound, the four row reads inside the template replacement and the date expression, the `iUid` read passed to `Update1`, and the `Dispose` call after the if/else. The variable is local to the `uno.IndexOf("@") > 0` branch, so nothing outside that branch refers to it. The compiler will flag any use I miss.

Behaviour stays exactly the same, so no new test is needed. An existing or manual check should confirm that a known email still gets a reset mail with the name, username, new password and date filled in. An unknown email should still give the same result as before, and an address without "@" after the first character should still get "Email format is incorrect".